In the controllers' invalid-ModelState branches, the local named `errors` holds a single ModelState entry (the first one with errors), not a collection of errors. The name misleads readers. It should describe what it actually holds, with no change in behavior.

Each validation-failure branch filters `ModelState.Values` to entries whose `Errors` count is above zero. It calls `First()`, so the result is one entry, yet the local is named `errors`. The next line reads `errors?.Errors.First()`, which looks like a collection inside a collection. That makes it easy to misread what is being picked. Renaming the entry to `item` makes the chain clear: one entry, then its first error. That `error` feeds the `Exception?.Message ?? ErrorMessage ?? fallback` message and the `Ok(r)` reply.

The same block is pasted into several actions in this controller and in at least one other controller. I rename every copy so the pattern stays consistent. Pulling the block into a shared helper is a bigger step than this rename needs, so I leave that for later. Since only a local name changes, existing tests on the validation replies should pass unchanged. No new test is needed.